Recording an element-to-exchange-object mapping, or a reference-to-number mapping, currently takes a static helper call with the element or reference passed in. The new object converters, such as the grid and wall classes, should instead be able to record it by calling Insert directly on the element or reference.

Both Insert overloads are plain static methods. The Element overload adds a mapping only when both arguments are non-null and the element's UniqueId is not yet in _mappingTable.Table. The Reference overload resolves the unique id through _mappingTable.Document. It rejects a null or empty id, a gtcId that is not positive, or a key already present. I only want to add `this` to the first parameter of each. That leaves the bodies, the never-overwrite rule and every existing static call untouched. It is less churn than adding wrapper methods elsewhere.

Extension methods need a static, non-generic, top-level class, so I still need to check the enclosing class declaration. A call like element.Insert(...) on a null element still reaches the null check. A null reference is still dereferenced by GetUniqueId, so the documented rule that the reference must not be null still holds. The two overloads take different first-parameter types and will not clash. Tests should pin down several cases through the new call form: a first insert maps, a second insert does not overwrite, and a gtcId of zero is rejected.